Some UI tests still carry leftovers from debugging. In the profile deletion test, the click that answers "No" to the confirmation is commented out, so the refusal path is never checked. A console debug line prints row counts and messages. The login handler closes the dialog by hand after validating. Some fixtures seed rows with a "returning" query they don't need. The tests should be clean and should check the behaviour they claim to check.

In the profile deletion test, the first `btn_supprimer` click with `Ecran.Reponse = DialogResult.No` is commented out. The assertion that `profil` still holds one row therefore proves nothing: no deletion was ever attempted. I restore the click. The test then pins down both paths. Refusing leaves the count at 1. Accepting adds "Données supprimées avec succès" to `Ecran.Messages` and empties both `profil` and `profil_tache`. The selection made with `Ligne(f, "lst_profil", 0)` has to survive the refused click so the second click still targets the row. The existing Yes assertions will catch it if the form clears its fields on refusal. The `Console.WriteLine("DBG ...")` line only dumps the count, `txt_id_profil` and the messages, so it goes.

In the menu test, the login handler calls `c.Close()` after clicking `btn_valider`. Valid credentials probably already make the login form close itself, so the extra close is redundant. It could also hide a form that fails to close on its own. I drop it and let the menu assertion that follows show whether the login went through. For seed data, `Ecran.Lignes("insert ... returning id_profil")` reads rows back only to run an insert and throws the result away. `Ecran.Executer` says what is meant. The practitioner fixture in another test file has the same pattern and gets the same treatment. Other tests that seed through `Lignes` with `returning` still need a look.